Loading a chart object from an XML string fails, or reads the wrong node, when the string begins with an XML declaration or a leading comment. Saved chart XML should load correctly whatever prologue it has, across every chart class that can be built from XML.

Each XML-string constructor and the Xml property setter parse the text into an XmlDocument and pass doc.FirstChild to FromXml. FirstChild is just the first node of the document. If the text starts with an XML declaration, a comment, a processing instruction or a doctype, that first node is not the element being deserialized. FromXml then gets the wrong node, so properties are silently left unchanged or the load goes wrong. DocumentElement always gives the root element, whatever comes before it, so that is the node I want. I keep the context handling the same: a caller-supplied context is still used if given, otherwise a fresh FromXml context is built over the same document. I also update the comment on the Xml setter so it says the root element is read.

The same FirstChild pattern appears in many chart and graphics classes. I need to change all of them to keep loading consistent, and grep for any others. A test should load a string that has an XML declaration and a leading comment. It should check the properties are applied, and that plain XML behaves as before.